The assembly colour propagation code has fallen out of step with the graphics model API it calls. The early-out that decides whether a parent's front or back colour needs pushing down asks each child whether a style is set without naming a style layer, while the rest of the propagation works explicitly on the default layer. The colour lookups also go through a helper the rest of the model no longer uses. Bring this code in line so it builds against the current API, and so that colour inheritance always judges children and parents on the same default layer.

Today, when a colour is reset on an assembly branch, the early-out returns false if the branch has no children, or if every child already has its front colour (or back colour) set to the same individual setting as this item. That child check calls IsStyleSet with only the style type and view index. SetAssemblyItemColor, a few lines further on, calls IsStyleSet with SegmentStateStyle.Layer.Default as well. The two checks can therefore look at different layers. A child could count as "already set" on a layer that the later copy step never reads, or the other way round. Whatever the two-argument form resolves to, I want both places to name the layer they mean.

The colour reads in SetAssemblyItemColor and in the section profile path use GetNetColor on the parent or the target, always with Layer.Default. Other parts of the model are moving to renamed or re-signatured members: UpdateCADLayer, SetAlphaForAssemblyItem now taking the associated view index, ChildActionType.Added and Removed, and the metadata attribute helpers. So GetNetColor is probably being retired in favour of GetColorForSegmentStateModelStyle, which takes the same arguments. I will switch the three call sites to it with the model, style type, view index and layer unchanged. I need to check that the two helpers agree on what null means, because the code copies a colour only when it is non-null, and only refreshes the geometry when the target's colour HasValue.

I am not changing the control flow. Front and back colours still respect an explicit setting on the item itself. The section profile colour still follows the parent without that check. TrySetColorForAssemblyItemAndChildren is still called with true when the target ends up with a colour. Keeping the edit mechanical keeps the risk low while the other files shift underneath it.

A test should build a branch with children whose front colour is set on the default layer to match the parent, and confirm the reset is skipped. It should then set one child to a different colour and confirm propagation runs. A third case should leave a child's colour set only on a non-default layer, if the API allows that, and check it does not count as matching. For the section profile path, the test should confirm a child picks up the parent's colour even when it has its own.